When an attachment cell first shows "Preparing download. Please wait.." and later goes back to the plain not-downloaded tip, it keeps the "Preparing download" text instead of the normal tip. The tip should show its usual text again, so users are not told a download is underway when none is.

In the cell's state-update logic, one branch overwrites UnDownloadTipText.Text with "Preparing download. Please wait.." and makes it visible while hiding ProgressContainer. The showTip branch only sets visibility, so it never restores the text. Once a cell has been through the preparing state, which can also happen when a cell is reused, it shows that message every time the tip appears. The default tip text probably comes from the layout, not from code. So rather than hard-coding it a second time, I will keep whatever text the view holds the first time I overwrite it, and put that back whenever showTip is true.

I capture the text only while the saved value is still null. That way, repeated trips into the preparing state never save the "Preparing" string itself. If the tip is shown before any capture has happened, I leave the text alone, because it is still the layout default. A test should move a cell from the preparing state to showTip and check that the original tip text comes back, and should also cover preparing twice in a row.